Several network request builders in NetProcessF (the P05 package sale, P06 gift horse list and F01 friend list requests) and the daily package refresh time calculation assemble strings through nested RuntimeServices.op_Addition calls into a variable named `a`. This is hard to read and review, and it differs from SendRequest, which already uses ordinary concatenation. Rewrite them in plain, readable C# with descriptive local names, consistent across all request builders including SendRequest. The messages sent to the server and the refresh time value must stay exactly the same.

Each of these request methods builds a message field by field. It starts with a command code ("P05", "P06" or "F01") and gSep. It appends the version, language, device type, user ID, gPWD, gLoginCode, gConnectCheckKey and gConnectTime, each followed by gSep. P05 also inserts one RndShortStrNo value and F01 inserts two. The whole block then passes through PubF.EncodeStr, and the plain command code and gSep go in front with gInd at the end. Every step is written as RuntimeServices.op_Addition nested two or three deep, so the field order is hard to follow. SendRequest already builds the same kind of message with the + operator, but it also calls its accumulator `a`. The refresh time for gPKS_RefreshTime uses the same helper to join the date prefix with " 12:00:00".

I want every builder to read the same way. I'll use plain + concatenation and rename the accumulator to lSendData in all four methods, including SendRequest, so the local name says what it holds. Nothing about the protocol changes. The field list, its order, the separators, the EncodeStr wrapping and the port passed to NetF.NetConnect, with its final argument of 30, all stay as they are. I'll leave SendRequest's logic alone, including the conditional gTranNo field behind lTran. It only gets the rename.

Before I swap in +, I need to be sure the two forms give the same string. I expect RuntimeServices.op_Addition on two strings to be ordinary concatenation. The one case to watch is a null operand. C# + treats a null string as empty, and I should confirm the helper does too. Otherwise a null gPWD or gLoginCode, for example, could change behaviour. I also need to check the declared types of gConnectCheckKey and gConnectTime. If either is not a string, + falls back to ToString, and that should match what the helper produced. I could also write each builder as a single interpolated string or with a StringBuilder. I'm keeping the step-by-step appends on purpose, one field per line, so the layout mirrors SendRequest and any reordering stands out in review.

The refresh time rule stays the same. The first 10 characters of DateToStr(DateTime.Now) plus " 12:00:00" gives noon today. If that string compares lower than the current DateToStr, the value becomes noon on the date 24 hours ahead. That comparison depends on DateToStr output sorting in time order, and the existing comment says this explicitly. I'm keeping the logic and changing only how the two strings are joined.

Other parts of the class may still call RuntimeServices. After this cleanup I should check whether its using directive is still needed. I should also look at whether the same nested pattern appears in other parts of NetProcessF that could get the same treatment later. I won't widen this change to cover them.

A test should pin down the exact wire output. With fixed values for the PubF globals, gConnectCheckKey, gConnectTime and a stubbed RndShortStrNo, each of P05, P06 and F01 should produce byte-for-byte the same string as before. The test should cover P05's single random field, F01's two and P06's none, plus the unencoded command prefix and the trailing gInd. SendRequest should be checked with lTran both true and false. The refresh time calculation needs one case before noon and one after noon, which confirms the day rollover. Ideally it also covers a null field value, if null is possible, to confirm the behaviour matches.